The ad-impression revenue reporting calls go through a class named uI5306uj, whose name gives no hint of its purpose. Readers of the show/impression handlers cannot tell that it reports to AppsFlyer. The call sites should name that reporter clearly, with behaviour left unchanged.

In this show handler, once the ad is displayed, the code invokes yf, reports the impression via Y3dBokX0.LkN1Evkt with the revenue formatted as an invariant-culture string, then calls uI5306uj.RmTRy8So with the raw revenue value, and finally calls CUejAIJ_.R3OZe_2v. The same pair of reporting calls appears in the interstitial, banner-style and other ad handlers across the project. The second reporter's class name is unclear, so the intent of the call is hidden at every site. I am renaming the class to AppsFlyerReporter rather than wrapping it or adding an alias. A rename keeps a single name for the same static method, with no extra indirection.

The method name RmTRy8So, its arguments and the call order all stay the same. Only the type name at each call site changes. Every reference has to move together, or the build breaks. That includes the sites shown here and the others in files not yet touched, plus the class declaration itself, which probably still needs a look. A test should pin down that each show path still fires both reports, with the same arguments, before CUejAIJ_.R3OZe_2v or GW25ef9c.ZwD_eCUq.